When tracking is switched on, the server IP entered in the form is checked and then turned into an address a second time for the tracking endpoint. The address should be read once and that same result used for the endpoint, so the check and the use cannot drift apart.

In the tracking toggle handler, I check `ipAddress` with `IPAddress.TryParse`, throwing the result away through a discard. If it is valid and not "0.0.0.0", I call `IPAddress.Parse(ipAddress)` again to build the `IPEndPoint` on port 50022. That parses the same string twice. It also means the endpoint relies on `Parse` behaving exactly like `TryParse`, which nothing in this spot enforces. `Parse` would throw instead of failing quietly.

I'll change the discard into a named `address` variable and pass it straight to the `IPEndPoint` constructor. This is simpler than keeping a second parse with its own error handling. C# definite assignment is fine here: the `else` branch is only reached when `TryParse` returned true. The "0.0.0.0" rejection and the message box path stay as they are. A test should confirm that a valid IP gives an endpoint with that address on port 50022, and that invalid input and "0.0.0.0" still show the prompt and turn the checkbox off.